Nullability annotations across the layout code use the attribute names `Ohps` and `Nhpn`. Static analysis and IDE tooling do not recognise these names, so the contracts on constructors, methods, parameters and properties give no warnings or hints to users. The annotations should use the recognised `NotNull` and `CanBeNull` attributes everywhere, with the meaning of each annotation kept exactly as it is now.

In `DAvm` the constructor marks `insetsDataProviderKey` and `defaultInsets` with `Nhpn`. `QjM9` and its four parameters carry `Ohps`, the `ajMF` insets property is `Ohps`, and the `CjM6` key property is `Nhpn`. Going by how they are used, `Nhpn` stands for "may be null": optional keys default to null, and the docs speak of "no provider is set". `Ohps` stands for "must not be null". Tools that look for the standard JetBrains-style names cannot read either one. I map every `Nhpn` to `CanBeNull` and every `Ohps` to `NotNull`, one for one, and leave all method bodies alone.

The mapping has to be consistent across the project. `Hlxf.mjMG`, its override in `dVl0`, the `VlAI` helpers, `Yq4b` and `KVln` all use the same pairs, and a mismatch between an interface and its override would produce spurious warnings. I should check that `NotNull` and `CanBeNull` resolve in namespace `qAP9` and in every file that uses them. Any remaining references to the old attribute types probably need removing or redirecting as well. There is no runtime behaviour to test. A build with the analyzers turned on should pin down that the annotations resolve, and that passing null to a `NotNull` parameter such as `QjM9`'s `graph` raises a warning.